Several connection flows are only lightly covered by the connections tests, and some real paths are not exercised at all. Adding a manual chart is only tried while the list is still cached, although that cache lasts an hour. Editing a pending request's chart is opened and abandoned, never saved. Inviting a contact who already uses the app, with no request between us, is never tried. Comparing charts always uses a partner with a known birth time. The tests should cover these cases and fail if any of them regresses, because real users hit them.

Right now the add-chart test goes straight into the form and, after saving, reads the connections tab from the dashboard to check that "Hana" appears. The tab has probably already loaded and cached its list, and the comment I want to keep says that cache is held for an hour. A user who adds a chart long after opening the app meets a list with no cached copy, and that path is never tried. I will open the connections tab first and keep hold of its view model. Then I clear the cached ConnectionListResponse under CacheKeys.GetConnectionsAsync through ICacheService, go through AddChartCommand and AddManualChartCommand, save, and wait for the same tab to show only Hana. I could have added a separate test for the stale-cache case, but it is really the same user flow, so changing this one keeps it short.

The edit test opens Pia's form and backs out, so it only shows that the form fills in. I want it to save. I will change the pronoun and birth time, pick Paris, and save. Afterwards the store should hold Pia's pending request to me and a chart I own whose RelationshipId points at that request. That chart should be named Pia with birthplace "Paris, France", and the request should still read "Pending". That saved chart probably counts toward the free limit. So where two extra charts, Quinn and Rae, were needed before the next edit hit the paywall, one extra chart should now be enough. I will check that the paywall still reports ConnectionsTabViewModel as its screen. If the limit counts differently, that last step will show it, so it needs a look when I run it.

The contacts test only had Cara, who already sent me a pending request. I will add Dee as a second app user with no connection to me and put both in the address book. Tapping invite on "Dee Ford" should open a confirmation invite popup whose description names her. I close it, then carry on with Cara exactly as before. Cells are now picked by display name instead of Single(), because there are two of them.

For the comparison, Bob's birth time gets cleared inside the same store update. His natal is still computed from the null time. Sun and Pluto should still match his signs. Moon and Rising depend on the time, so they should read "Unknown" on his side, while mine stay computed. The edge case is whether Astro.NatalOf accepts a null time. It probably does, since the expected values rely on it, but I should confirm it.

In other files the harness gains an optional birth date for sign-up, which the daily tests use. The paywall and restore tests get their own additions. None of that changes how this file is set up.

Between them, these tests should pin down four things. A freshly added chart shows up even when the list has no cached copy. Saving an edited pending request creates a linked chart and leaves the request pending. Inviting an app user with no relation asks her to connect. A partner with no birth time shows "Unknown" for Moon and Rising but real Sun and Pluto signs.